The printer service classes in core v1_12_0001 still reference their own older copies of shared types, such as CommonProperties, for the UPOS version check. They should use the v1_12_0002 implementations, so that one shared code path serves both cores and they stop drifting apart.

In this file, the device-enable path guards its work with a call to jp.co.mivolix.upos.core.v1_12_0001.CommonProperties.GetUposVersion(). The comment says the result is a string and that the device is enabled only when it equals "false". I want that call to resolve to the v1_12_0002 CommonProperties instead. I keep the fully qualified form because the v1_12_0002 namespace itself is not imported, and a bare name would resolve to the v1_12_0001 class through the enclosing namespace. I also add using directives for v1_12_0002.pntr.init and v1_12_0002.pntr.prop. The string comparison against "false" and the m_bDuringDeviceEnabled branch stay as they are.

This is one piece of a wider move. Sibling files switch CommonStationSetting, BasePrinterSetting and ImageCommandStruct to v1_12_0002. The v1_12_0002 base class turns InitializePrintingProperties from abstract into an empty virtual method, so the 010 services need not override it. I still need to check that the 0002 GetUposVersion returns the same string the old one did; otherwise the enable branch flips. A test should enable the device and confirm that the behaviour matches the previous build.